The static field in DsHttpsObject that caches the server certificate validation callback is named `cdh`. The name says nothing about what it holds, and readers have to trace the init code to find out. It should get a descriptive name, and behaviour must stay exactly as it is.

Today DsHttpsObject keeps a static RemoteCertificateValidationCallback in a field called `cdh`. During initialization the code assigns ServicePointManager.ServerCertificateValidationCallback from that field. If the field is null, it first creates a lambda that returns true only when sslPolicyErrors equals SslPolicyErrors.None, and stores it there. The comment above the assignment already explains the caching, but the field name gives no hint of it. I am renaming the field to certificateValidationCallback, which matches its type and role. I am not restructuring the null-coalescing assignment. It already caches the delegate once, and changing it would risk altering how repeated init calls behave.

The field is static and probably private to this class, so the rename should only touch the declaration and both uses in that one expression. I still need to search the project for any other reference to `cdh`, including reflection by name, before settling on this. Nothing about the lambda or the _requestId reset changes. A test only needs to confirm that two init calls install the same delegate instance, and that the delegate still accepts None and rejects any other error.